The two byValueAndList lookups on ipToRoute, the API wrapper and the local database loader, use opaque parameter names (value2, value1) for the second argument. That argument is really the list to match. Callers and readers cannot tell what to pass without reading the body. The signatures should say plainly that the second argument is a list name.

Right now api.getData.byValueAndList takes (value, value2, authString) and puts them into the URL path as value,value2,authString. Its own doc comment already says the path ends in "value,value2,authString" and that the second argument is matched against list. load.byValueAndList takes (value, value1) and filters ipToRoutes on w.value == value && w.list == value1. So in both methods the second parameter means "list", but the name hides that. I'll rename it to list in both signatures, use the new name in the URL interpolation and the Where clause, and update the summary comment so it reads value,list,authString.

This is a pure rename. The URL shape, comma order, filter and return types stay the same, so the server contract is untouched. That includes the comma-in-value shifting problem the comment warns about. Positional callers keep compiling. Any caller using named arguments (value2: or value1:) would break, so I still need to search the callers for that. A test only needs to pin down that the URL segment order and the list-column match are unchanged.